When inflation is not taken into account, the net gap between the customer's desired provision and their existing provision comes out empty or wrong. The result is that the analysis shows no net gap. The calculation should still give a usable net difference in that case. That way the gap is reported in the same terms that the 111 net provision sum uses.

Right now the method takes the net difference straight from `NettoWert`. If only `summeKundenMeinVertrag` exists, it returns that object's `NettoWert`. If both sums exist, it subtracts `summeKunde.NettoWert` from it. As the comment I want to add notes, the analysis (057) without inflation only nets a value for today. I infer that `NettoWert` is then null and the real figure sits in `GewichteterNettoWertHeute`. That is also where 111's `GetNettoVersorgungsSumme` reads it. A null `NettoWert` makes the whole subtraction null, so the gap disappears.

I use `NettoWert ?? GewichteterNettoWertHeute` on each side. This keeps the inflation case unchanged whenever `NettoWert` is set. I don't switch over to today's value for everything, because that would change results that are already correct. There is one edge case: if one side has `NettoWert` and the other only has today's value, the fallback mixes the two kinds. Whether that can actually happen still needs a look. A test should cover the no-inflation case with one sum and with both sums, and check that a non-null difference matches the 111 value.